NGUI's localization table needs a test that shows an escaped line break in Localization.csv (written as "[ASCII=10]") turns into a real newline on a UILocalize label. Today the test fixture leaves NGUI's loaded dictionary in place between tests, so the appended row might never be read.

The test fixture's reset code uses reflection to clear static state between tests. It nulls AssetManager.Instance, sets LocalizeMgr.isInit to false, resets AssetManagerEditor._ResPath, and empties BundleManager's _bundleCache and _tempBundle. It leaves NGUI's Localization alone. Localization probably caches the parsed CSV in its static mDictionary, so once any test has loaded it, later tests keep reading the old table. The new test appends a row to Resources/Localization.csv and expects the UILabel to show "A\nB". That only works if the table is reloaded after the append.

The simplest reset is to set Localization.mDictionary to null through reflection, using the same flags already used for the other fields. I am assuming a null dictionary makes Localization reload from the CSV the next time it is used, probably when the language is set. That still needs a check. The test should confirm that "两行" becomes "A\nB" and that the existing "确定"→"OK" mapping still works.